Every WinForms view in this assembly, such as SSOLoginView, builds its own stock ComponentResourceManager in InitializeComponent. That leaves no single place to control how resource lookups behave when a form is built. All designer resource lookups should go through one project-owned manager.

Today each InitializeComponent, in SSOLoginView, BackupSheet, LogView, OpMonthEdit, both SchematLookupView classes and the others, creates System.ComponentModel.ComponentResourceManager directly for its own type. The lookup behaviour is therefore fixed in many separate copies. I want one class, PlaceholderComponentResourceManager in the Properties namespace. It derives from ComponentResourceManager, so declarations typed as the base class still compile and existing ApplyResources and GetObject calls stay as they are. I use a fully qualified global:: name so files in other namespaces need no using directive.

Most declarations keep the base type. LogView uses var, so its static type becomes the subclass, which is probably harmless. Any designer regeneration will probably write the stock type back, so these files need a later look. A test should build each affected view and check it still initialises and applies resources as before.